The desktop app's loopback bridge handles a request from any web page, whatever its origin. Only pages of the configured web portal should be able to announce a signed-in account or otherwise use the bridge. Any other origin should be turned away before anything is acted on.

Today, when `WebPortal:Url` is set, the listener adds the portal's origin as `Access-Control-Allow-Origin` and then routes on the path. That header only controls whether a browser lets the page read the reply. The bridge still processes the request, so a page elsewhere can still change `PortalPresence`. I will compute the portal origin once with `GetLeftPart(UriPartial.Authority)`, reuse it for the header, and return 403 before touching the path when the request's `Origin` differs. Authority form has no trailing slash, so it matches what browsers send.

With a portal configured, a request without an `Origin` is refused. With no portal configured, both sides are null, so only requests without an `Origin` get through. Any non-browser caller of the bridge still needs a look. A test should start the listener on a free port, check that a foreign origin gets 403 and leaves presence unset, and check that the portal origin gets 200 and sets presence.